Two ribbon button handlers in the EvbeRia add-in fetch Excel COM objects they never use. One takes the selection's Columns collection and the other takes the active workbook, and each then releases the object. That is dead work and extra COM references for nothing. Drop them so the handlers hold only what they need, with no change in behaviour.

The first handler reads the RangeSelection of the active window, then takes both rng.Rows and rng.Columns. Only rows is used, for the count k and the row loop. cols is fetched only so that Marshal.ReleaseComObject can be called on it at the end. The second handler assigns app.ActiveWorkbook to curWB. All of its work goes through curSheet, usedRng and rng, so curWB is likewise only fetched and released. Each of these creates a runtime callable wrapper for nothing, and it is one more reference that has to be remembered when someone edits the release list.

The fix is to remove each unused acquisition together with its matching ReleaseComObject call. The release order of the remaining objects (rows, then rng in the first handler, and usedRng, rng, curSheet in the second) stays as it is. I should confirm that neither variable is read inside the loops or on an early-return path before I delete it. No test harness exists for this ribbon code, so a check by hand is enough: both buttons should still select or repeat rows exactly as before.